The MainWindow connection test enters the device address into whichever text box happens to come first in the window. If another text box is placed before the address field, the test breaks or types into the wrong input. It should always reach the address field.

Right now the test collects the window's controls, waits until the "Подключить" button is enabled and the copy button's label has changed, then sets "127.0.0.1" on the first TextBox. It clicks connect and waits for the error text "Ошибка: Это не адрес доступной по сети ГУ." This only works while the address box is the first TextBox in the tree. Once another text field sits ahead of it, the address goes in the wrong place and the expected error probably never appears, so the Pump call hangs or times out.

I'll find the box by its watermark, "192.168.1.10", and use Single instead of First. Single also fails loudly if no box or several boxes carry that watermark, which beats quietly picking one. Finding the buttons by their content already works the same way. Matching by a Name would need the view to change, but the watermark already exists. The rest of the test and its expected error message stay as they are.